In the temperature climate load component, the list of summer and winter loads sent to the output is named `balist`, which is unclear and says nothing about what it holds. Give it a name that says it holds the loads, so the method is easier to read, with no change in behaviour.

The method builds a list of `GH_ObjectWrapper` items. It adds a summer `ClimateLoad` when `tSum` is not zero and a winter one when `tWin` is not zero, each built on its own `ClimateLoadCase` carrying `duration`. It then passes the list to `DA.SetDataList(0, ...)`. The variable is called `balist`, which is an unclear name. Anyone reading the method has to trace it to learn that it holds the loads going to output 0. I'll rename it to `loads`, which matches what it contains.

This is a rename of a local variable only. It changes the declaration, the two `Add` calls and the `SetDataList` call, and nothing else. I'm not wrapping the list in a helper or reshaping the branches. Either would widen the change without making it any clearer. The zero checks, the load case names, the durations and output index 0 all stay as they are. Since the name is local to the method, no other code depends on it. A quick check that the component still outputs the same loads for non-zero and zero summer and winter inputs is enough to confirm nothing changed.